Panels and dialogs don't land where they are asked to go. DynamicPanel.SetPositionAndRect ignores the x it is given and always centres the panel on the middle of the root. It also assumes the panel sits at the root's origin. So a panel placed anywhere else, or one whose root has no widget, ends up with a clip region that misses its rect. The dialog background, which fills the clip region, then shows in the wrong spot. A panel should be placed and clipped to exactly the rect it is given.

Today SetPositionAndRect first lets a set side of PreferableSize replace w or h. It then writes baseClipRegion as (0, y − h/2, w, h), which bakes in the idea that x = 0 is the middle of the root. Finally it calls base.SetPositionAndRect(−w/2, y, …), so the x argument never matters. The clip region is also written as though the panel's transform sat at the root origin. That stops being true once the instance is moved. A panel root that is only a UIPanel, with no UIWidget, probably isn't moved by the base call at all. Blank dialog resources now get a background node that copies the panel's baseClipRegion for its size and local position. For that to work, the clip region has to be correct in the panel's own local space.

My plan is to position the instance first. With a root widget, I call base with x − w/2 and update set to false, so the widget's top-left goes to the rect's top-left. Without one, I set localPosition to (x, y, 0) directly. Then I read back the actual localPosition and express the clip region relative to it: centre at x − local.x and y − h/2 − local.y. I also set clipping to ConstrainButDontClip, so the region is honoured without actually clipping. Because base no longer triggers Update, I call Update myself when update is true and IsCreated. A test should place a panel off-centre, both with and without a root widget, and check that the clip region maps back to the given rect in root coordinates.